The save tests and slip tests each keep their own private accessor for the game's Trail screen, and the slip tests also keep a private helper that restores the whole party. Now a third test class, for fights, hunts and the car chase, needs the same pieces. The Trail accessor and the party restore should live in one shared place so the test classes stop drifting apart.

In SaveTests there is a private static Trail property that wraps Field<Trail>("Trail"). SetRun writes travelDistance through it and AssertRun reads travelDistance back through it. SlipTests declares the same property and also a WholeParty helper that marks every character living and not unconscious and sets partyMembers to the character count. The new fight tests need both. A third copy would add more duplication, so I am moving them into GameHost, which these tests already import statically. There the accessor becomes a public TrailScreen property next to GameState, and WholeParty becomes a public static method.

I am using TrailScreen as the name and not Trail. A static member called Trail would collide with the Trail type inside the test classes, and the old code only got away with that because each property was local to the class that used it. In SaveTests the only edits are deleting the private property and pointing the two travelDistance uses at TrailScreen. Nothing about setup or the assertions changes, so the round-trip save test should keep checking the same values, and it should still pass as it is.